Several general-service endpoints crash instead of answering when related data is missing. Listing access for an app fails outright if any granted NIK has no employee record. Deactivating an access entry by an id that does not exist throws rather than reporting "not found". The user update flow continues even when the employee has no birth date on file, and login breaks for an account without an employee record. These paths should return a sensible result: blank fields in listings, null profile fields on login, and clear 404-style messages, so one bad record doesn't take down a whole request.

The access listing builds `_empQuery` and `_jabatanQuery` with the condition `x.KodeJB != null || x.KodeJB != ""`. That is always true, because no value is both null and empty, so neither query filters anything. I want it to mean what it obviously intends, a non-empty job code, so it becomes `&&`. One consequence: an employee whose KodeJB is null or empty no longer matches in `_empQuery`, so their row in the listing gets a blank `nama` and `kode_jb` instead of their name. I accept that as consistent with the stated intent, but it is a visible change.

The real crash is in the loop over `_access`. For each item it calls `FirstOrDefault` on the employee query and then dereferences `_dataEmp.KodeJB` and `_dataEmp.Nama` directly. A granted NIK with no employee row, or one the corrected filter now drops, gives a null `_dataEmp`, throws, and the whole listing ends up in the catch. I only look up the jabatan when `_dataEmp` exists and use null-conditional access for `nama` and `kode_jb`, falling back to "". `jabatan` already handles a null `_dataJabatan`, so that line stays as it is. I'm not making this a skip or an error, because an access grant without an employee is still a real grant and should still be listed.

In the update path around `_checkNik`/`_emp`, the existing branch rejects a NIK that is not registered. The else branch then goes ahead, and it probably relies on the employee's birth date. I add a branch before it that returns 404 with "Tanggal lahir belum terdaftar" when `_emp?.TglLahir` is null. I use `?.` so that a null `_emp` also lands in this branch instead of throwing. I should check what the preceding condition already guarantees about `_emp`.

Invalidating access does `FirstOrDefault` on `IdAcc` and then sets `IsActive` on the result without a check. For an unknown id I return 404 with `CORE_DELETE_FAIL`, passing "Data tidak ditemukan" and the id. I keep the update, save, and 200 response only for the found case. I need to confirm the format string's placeholder order matches those arguments.

The login service has the same pattern with `_queryEmp`. It needs null-conditional access for name, dept and site, and it should only query the jabatan when an employee exists, so the response still succeeds with null fields. Tests should pin this down. A user "2002" with no employee record should log in with status 200 and a null `name`. After granting "2002" access at TBN, `Get("TBN", "", null, "Ams")` should still succeed and return that NIK with an empty `nama`. The existing assertions for "1002" and the 404 for an unknown site must keep passing.